The workflow parameter classes (BoolParam, StringParam, IntParam, GuidParam and others) override the same internal members of Param, but each one uses a different name for them. In BoolParam some of these names are unreadable, such as byv and long __n… identifiers. This makes the family hard to read, maintain and override consistently. All param types should use one clear set of names for setting a value from text, the XML value string, invalidating against settings and reading settings. Callers also want to pass parent params inline, without building an array by hand.

Today BoolParam overrides four internal members of the parameter base. One is a string property named byv that returns BoolValue.ToString(). One applies settings and then calls InitializeParam so the value is reinitialised from the default. One parses text through defaultFormatter and hands the result to LoadPersonalizedValue. One reads from m_settings and returns early when it is null. All four carry unclear names (__n02b12c6625d8eb937a299901, __naa52cd823b66ae2f51565341, __n216a6bbd2653609466e44d1a). The sibling classes name the same slots differently again: SetFromString, SetVal, RawValue, ValueString, __Value, SetSettings, LoadWriteSetting, ReadPersistence, UpdateValueFromParentParams. Nobody can tell at a glance that these are the same hooks.

I'm settling on InvalidateParam, SetValue, ReadSettings and XmlValueString across every param type. These overrides only compile if the base class declares matching virtual members, so the base declarations and every call site in the workflow code still need a look and have to move with them. Renaming each class only halfway, or adding new names as aliases, would keep the confusion alive. One consistent set is the point. Behaviour inside each body stays as it is: BoolParam still calls InitializeParam after the base call, and SetValue still goes through defaultFormatter, so text other than "true" or "false" still throws FormatException.

In the same pass I'm marking the trailing Param[] parentParams argument as params on the public constructors. That lets callers write the parents inline. Existing callers that pass an array keep working, because an array argument binds to the normal form. One edge case is worth checking. BoolParam has neighbouring constructors without a parentParams argument, and C# prefers a candidate that applies in its normal form over one that applies only in expanded form. So a call with no trailing arguments should still pick those. Calls passing a bare null, which could now match a formatter overload or a parent array, still need a look for ambiguity.

Tests should pin the following. A BoolParam built with inline parent params behaves the same as one built with an explicit array. SetValue with "true" and "false" sets BoolValue, and other text throws FormatException. XmlValueString reflects BoolValue.ToString(). After InvalidateParam, the value is reinitialised from the default. The same checks for the other param types would confirm that the base dispatch reaches every renamed override.